Tidy the home screen main menu view and the other views that compute the tip point. They build a throwaway empty list only to overwrite it straight away, and the discount offer roll sits in a variable named `a`. Readers get misled. The cleanup should make the intent clear and change no behaviour: same tip points, same discount chance.

In `HomeSceneMainMenuView`, the tip point check makes a `new List<TowerData>()` and then assigns `GameData.Instance.towerDataList` to the same variable. It does the same for weapons. The first list is never used. It is an allocation that suggests a copy is being taken when the code really works on the shared list. I'll declare each local straight from the `GameData` list, so what you read matches what happens. Since the old code also ended up holding the shared reference, nothing changes for the loops. The same pattern is in `EndView.ShowTipPoint`, `ShopView` and `ChoseSkillItemManager.UnLockSkill`, so I'll fix them together. In `UnLockSkill` the list is still the profile's own list, and it is still written back through the setter.

The discount check stores `UnityEngine.Random.Range(1, 100)` in `a`. I'll rename it to `roll`. The `<= 20` threshold and the `useDisCount` condition stay exactly as they are. For a test, pin down that tip point visibility is unchanged for given coin, tower and weapon data. Also check that the discount panel still shows only when the roll passes and `useDisCount` is 0.